The survey view models compare question and location types against bare numbers, such as QuestionTypeId != 5 or LocationTypeId values 1, 10 and 12. Nobody can tell what those numbers mean, and they break silently if ids change. The checks should read by name and keep their current behaviour.

In this view model, the unanswered check loads the survey's assessments and the child assessment types of the parent. It keeps assessments whose type is a child with QuestionTypeId != 5 and whose LocationGuid matches, then asks whether all of them are NotAnswered. The 5 stands for general assessment information questions, which should not count. The magic number hides that. The same pattern appears in a sibling view model, and the location filters use 1, 10 and 12 for building, room and site. I want to change all of them together so the codebase stays consistent.

I will switch the comparison to the typed QuestionType property against QuestionType.GeneralAssessmentInformation instead of adding a named constant next to the int. That keeps the meaning attached to the domain type. I still need to check that the enum value maps to 5, because otherwise the filtering would change. A test should confirm that general-information assessments are still excluded and that an empty filtered set still returns true.